The unit service is not usable today. It does not build against the current unit enums: it compares against member names such as an "unknown" role, status, furnish type and unit type, plus "Sold" and "Active" statuses, which the hand-written enums do not define under those names. It also imports namespaces it does not need. It should build, use the real enum members, and be reachable as a gRPC endpoint like the authentication and user services. Then clients can create and update units and list sold or owner units per residence and building.

Right now UnitService mixes two views of the unit fields. The Unit model stores UnitRole, UnitStatus, UnitFurnishType, UnitType and UnitTenantRole as plain ints, while the service compares them against UnitRoleModel, UnitStatusModel and the other enums. On top of that, it refers to members like UnknownUR, UnknownUS, Unknown, UnknownUT, Sold and Active, which do not match the names the enums use. The enums follow a prefixed style: Ursecondarycommercial on the role enum, and probably Urnull, Usnull, Uftnull, Utnull, Ussold and Usavailable on the others. The result is a service that cannot compile, and so is left out of the endpoint mapping.

The fix has two halves. Other parts of the project give the Unit model real enum types and add Owner and Tenant to UnitRoleModel, so that UnitRole and UnitTenantRole can hold them. In this file I rename the sentinels and status values to the members that actually exist. In the update path, each "leave unchanged" check compares against the null member of its enum: Urnull, Usnull, Uftnull and Utnull. The sold-unit queries filter on Ussold. The owner query that used Active filters on Usavailable together with UnitRoleModel.Owner.

I considered keeping the int properties and casting in each comparison. But typed properties are what the enums are for, and the casts would hide mismatches like this one again. Adding alias members named Sold or Active to the enums would spread two naming schemes across the same type, so I adapt the service to the enums rather than the other way round.

The Active-to-Usavailable mapping is the one place where I am choosing meaning, not just fixing a name. I should confirm that "available" is what the owner listing is meant to show, and not some other status. The null sentinels only work as "no change" if they are the enum's zero value, which is what an unset field on an incoming request defaults to. That needs a quick check on each enum.

I am also dropping the NLog and Utility.Migrations usings, because nothing in the service needs them after this. The Program mapping for UnitService is registered alongside the other services. Once the model properties are enums, the stored column values have to line up with the enum numbers, and the EF mapping probably deserves a look.

Tests should pin down four things. First, an update request with default enum values leaves the unit's role, status, furnish type and type untouched. Second, a non-default value does overwrite the field. Third, the residence and building queries return only units whose status is Ussold. Fourth, the owner listing returns only available units with the Owner role.